In the click handler that equips an item dropped onto the player view, the local names are misleading. `inv` holds the `InventoryGui`, not an inventory. `tome` holds whatever item is being dragged, not only tomes. This sits right next to real `Inventory` values and makes the handler hard to read. The names should describe what they actually hold, with no change in behaviour.

Today the handler reads `InventoryGui.instance` into `inv`. It reads the dragged item and its source into `tome` and `from`. When the left button is used and both are present, it equips the item only if `IsEquipable()` and `from` is the player's own inventory. It then clears the drag through `SetupDragItem` with null item and inventory. In every case where both are present it returns, so the click is consumed. The trouble is only with the names. `inv` sits next to `from` and `p.GetInventory()`, which really are `Inventory` objects, so a reader can easily mix them up. `tome` suggests a single item type when it means any dragged item. I'll rename them to `gui` and `item`.

This is purely a rename inside one method. The `_dragItem`/`_dragInv` accessors, the equipability and source checks, the `Traverse` call and the early return all stay as they are. Because the names are local, no callers are affected. I'm doing a similar cleanup of unclear parameter names elsewhere, such as `sil` becoming `kind` in `QuickSlot.Create`. No new test is needed beyond checking that it still compiles and that dropping an equipable item from your own inventory still equips it and clears the drag.